The "continue loading?" Yes/No warning is implemented twice. The coefficient file loader in DrvRetHF64 keeps its own private copy, and the shared helpers in proc_func_const have the same dialog inline for old-version files. These two copies can drift apart in caption, icon, default button or the 10-second timeout. I want one common confirmation that both places use, so that every "file looks wrong, continue?" prompt behaves the same way and only one place has to be maintained.

In the coefficient loader, a private static Declined helper calls MessageBoxEx.Show with the caption "Внимание", YesNo buttons, a warning icon, Yes as the default and a 10000 ms timeout. It returns true when the answer is No. A comment explains that the dialog sits in its own method so that SaveXmlFileCoef and LoadXmlFileCoef need PresentationFramework only when the box is actually shown. It is used for two checks: a coefficient file older than v1, and a device number that is missing or does not match RI.Number. In proc_func_const, OldFileDeclined builds the same box inline and also passes a showModal flag. Having two copies is the whole problem.

I plan to pull OldFileDeclined's body into a public static proc.Declined(text, showModal = true). OldFileDeclined will delegate to it, the private helper goes away, and both checks call proc.Declined with the existing messages. I am choosing this over making the loader's helper public because proc already holds the shared dialogs and the showModal option. Since showModal defaults to true, the loader's calls should keep a modal box, though I still need to check what MessageBoxEx does with that flag. The lazy-loading point from the comment should probably still hold, because the WPF types are only reached inside proc.Declined. I also need to confirm that DrvRetHF64 already references proc_func_const. A test should cover both outcomes: No returns false and clears boLoadGood, and Yes (or the timeout) lets loading continue.